Downloading the queued database files does not work. No destination file is ever opened, the loop never learns how big the file is, and after the first file the rest of the queue is never fetched. Users need each queued file saved where they choose, under its server name.

Right now `DBDownloadFiles` dequeues a URL and hooks `DBDownloadFileCompleted` so that each chunk is written to `stream`. But `stream` starts as null and is never assigned. `bytesInStream` is never updated from the reply either, so the check `position < bytesInStream` is comparing against a value that probably never reflects the file. Nothing closes the stream, and nothing moves on to the rest of `_downloadUrls`. The comment says the other download helpers let the user choose a save location. To match them, I open a `SaveFileDialog` before subscribing, prefilled with `Path.GetFileName(url)`, and return if the user cancels. Each reply carries `vFileSize`, so I set `bytesInStream` from it on every chunk instead of doing a separate size request.

When `position` reaches the size, I close the stream and call `DBDownloadFiles` again with the same queue if anything is left. I keep the offset advancing by `_chunkSize`, since only the last chunk may be shorter.

Edge cases:
- Cancelling the dialog currently drops that URL, and the remaining files are not fetched.
- An empty `Result` returns without closing the stream.
- Each recursive call probably creates its own client via `ServiceFactory`, but that needs a look.

A test should check that a multi-chunk file ends up written completely, and that two queued files each prompt and finish.